Two date/time problems in the data layer need fixing. First, the method that reads the current date and time from the database returns a value whose offset depends on the DateTime's Kind. Callers cannot tell what the offset really means, so they should always get a DateTimeOffset with a zero (UTC) offset. Second, literal SQL generation handles DateTimeOffset and DateTimeZone values but not plain DataType.DateTime values. Formatting a DateTimeOffset value also relies on converting it back to DateTime, which is fragile. DateTime values should produce the same ODBC, Oracle and SQL Server literals as the other date types.

The method that runs sqlSelect through db.CreateTextCommandBuilder calls Convert.ToDateTime on the scalar result and returns it. The result is a DateTime, so it is converted implicitly to DateTimeOffset, and the offset follows the DateTime's Kind. The existing comment says the same. A value read from the database will probably come back as Unspecified, which the implicit conversion treats as local time, so the offset comes from the host machine. I'll mark the value as UTC with DateTime.SpecifyKind and build the DateTimeOffset explicitly, so the offset is always zero. Converting with ToUniversalTime instead would move the clock value by the local offset. That would be wrong, because the database value is not local time. I'll also update the comment.

In the literal formatter, the DateTimeOffset and DateTimeZone branch calls Convert.ToDateTime(value) in three places: the ODBC path, Oracle and SQL Server. When the value is already a DateTimeOffset, that conversion may fail, since DateTimeOffset probably does not implement IConvertible. I'll compute one dateValue up front. For a DateTimeOffset I take offsetValue.DateTime, the clock time without the offset. Anything else goes through Convert.ToDateTime. All three providers then use dateValue. I'll also add DataType.DateTime as a case label on the same branch so plain DateTime values get the same literals. I still need to check whether DataType.DateTime is handled anywhere earlier in that switch; if it is, the duplicate case label will not compile. The default provider branch is not visible here, so I need to read it and make sure it uses dateValue or works with it.

Tests should check that the current-time method returns Offset == TimeSpan.Zero and that the clock value is what the database returned. For the formatter, a DateTimeOffset with a non-zero offset should produce its clock time in the ODBC, Oracle (seconds only) and SQL Server (milliseconds, CONVERT style 121) outputs. A DataType.DateTime value should produce the same literal as an equal DateTimeOffset.